The main menu script has some clutter in two places. The rate-us prompt check spells out the UnityEngine namespace in full while the rest of the file uses short names. The Android Escape-release check tests the same platform condition twice. This makes the code harder to read. Clean both up without changing how the menu behaves.

The rate-us block reads and writes "rateus" through UnityEngine.PlayerPrefs and takes the time from UnityEngine.Time.time. Elsewhere the file uses short names such as Input, Application and RuntimePlatform, so the UnityEngine namespace is probably already imported. That makes the qualifiers noise, and dropping them should resolve to the same types. I should check that nothing in the project declares its own PlayerPrefs or Time that the short name could bind to. The Escape-up condition repeats Application.platform == RuntimePlatform.Android, and removing the duplicate leaves the boolean result unchanged.

The rate condition also has a redundant check: a value equal to 2 can never be -1. I am not touching it here, because this is only tidying and should not change behaviour. For the same reason the Escape key-up path that calls ShowExitDialog stays as it is. There is no new logic to test. The useful checks are that the project still compiles, that the prompt still appears once when "rateus" reaches 2, and that Escape on Android still opens the exit dialog.